The background database worker sometimes leaves callers stuck waiting on the reset event. A wait can end with the worker already allowed to release, and a sentinel drained before real rows in the same pass is forgotten. An exception while saving also leaves the project browser form's lock held, which freezes the UI. Separately, clearing all projects leaves some project rows in place. Waiters should be released only after a pass containing a sentinel has been saved, even if rows follow it. The lock must always be released, and every project row must be deleted.

The worker loop takes key/value pairs from the queue and applies them with UpdateDataSet. It then drains further pairs until 10 ms go by with nothing new, saves with UpdateDatabase while holding ProjectBrowserForm.lockObject, and finally calls ManualResetEventSlimUnblock. That unblock is guarded by ThreadIsAllowedToUnblockResetEventSlim. Today the flag is plainly assigned for every pair taken, so only the last pair in a drain decides it. If a caller's null/null sentinel is followed by real rows in the same burst, the flag ends false. The caller is then released only on some later pass, or never if the queue goes quiet. The waiting method has the opposite problem. After ResetEventSlim.Wait() returns it sets the flag to true, so the next pass may set the event even though no marked batch has gone through.

I want the flag to mean "a sentinel has been taken since the last wait". In both places where the flag is computed from a pair, I'll OR it in rather than assign it. That way any sentinel in the pass survives later rows, and the release still happens after the save that covers it. In the waiting method the flag should be cleared after Wait returns, not set. I'll update the property's doc comment to match. A different approach would be to check only the last pair, or to release the event right when the sentinel is taken. The first still forgets a sentinel that real rows follow, and the second loses the guarantee that the save has happened before the waiter continues, so accumulating the flag and releasing after UpdateDatabase is the right order. Whether ManualResetEventSlimUnblock also resets the flag after setting the event still needs a look. If it doesn't, the flag stays true until the next wait, which probably matches the intent.

For the lock, Monitor.Exit currently runs after UpdateDatabase with no protection, so an exception there leaves the form locked. I'll wrap that final save in try/finally with Exit in the finally, and rewrite the comment that describes the old behaviour. What the surrounding try around the drain does with an exception still needs checking, so the loop doesn't exit with the lock held by some other path.

The project-clearing code walks the Rows collection forward and calls Delete on each row. Rows that were added and never accepted are removed from the collection outright, so the indices shift and every other such row is skipped. Iterating from Count - 1 down to 0 avoids that. It does so whether rows are detached or only marked deleted, and whether or not cascading relations touch other tables.

Tests should cover three cases. First, a sentinel followed by real rows in one drain: the waiter must be released after the save of that pass. Second, a wait that returns must not let the next pass set the event without a sentinel. Third, UpdateDatabase throwing must leave lockObject free. Clearing several newly added projects should also leave the Projects table empty.